The web service's event log is missing most successful calls. When a create or update returns an entity code, no log row is written at all, so there is no audit trail for the calls that actually changed data. Only calls that return no entity get logged. Every call that ends with a message, whether success text or an error, should produce a log entry. That gives administrators a complete record of what the web service did.

At the end of this method, the EventLog insert sits inside a check for newEntityCode == 0. A successful create or update that returns a code therefore skips logging entirely. The existing comment admits the quirk: an import that returns no entity and isn't one of the rejected cases still logs stringId as OKWS. So the audit trail records failures, rejections and some odd leftovers, but not the normal success path. The cause is the outer guard, not the inner one, because the inner check already requires a message to exist.

The fix is to drop the newEntityCode condition and keep only the test for a non-empty stringId or ErrorMessage. Body, Subject and the LogType choice based on success stay as they are, so successes log as WebserviceCallInformation and failures as WebserviceCallError. I'm not adding a separate branch for the code-returning path, because the existing body already covers it. A call with no stringId and no ErrorMessage still writes nothing, which is fine. I'll rewrite the comment to describe the new rule. Tests should check that a successful create with a nonzero code writes one information row with stringId as Body, that a rejected import or failed login writes an error row, and that a call with no message writes no row.